Three of the tachograph download connectors can lose or miss files.

- **FleetGo:** when Windows runs under a culture whose time separator is not a colon (Finnish, for example), the from/to period in the file list request probably comes out in that culture's format, such as 00.00.00. The service then does not get the period it expects.
- **Hiepler:** the "up to days" lookback seems to drop the part of a day. If the last download was 50 hours ago, the request goes back only 2 days instead of 3, and files in that gap are missed.
- **Lost & Found:** when one file fails to download, the stored index can move past it, so that file is never asked for again.

All three need fixing and a test each.

These are three separate faults in the connectors, and each has the same root: the value sent to the service, or the value remembered for the next run, does not match what actually happened. I want one regression test per fault in the connector test class. Each test uses the existing local HTTP stub: `Serve` to register files and the `service` handler to answer requests; they inspect calls through the `requests` log or check output with `AssertSaved` or `File.Exists` on `target`.

For FleetGo, the expected request is `GET /api/TachoFile/GetList?from=2024-03-01T00:00:00&to=2024-03-10T00:00:00`. The failure only shows when the thread culture's time separator is not a colon, so the test sets `CultureInfo.CurrentCulture` to fi-FI, which uses ".". It restores the old culture in a finally block so no other test is affected. The request log is compared after `Uri.UnescapeDataString`, so escaping colons in the query does not matter. The fix in `CommunicationFleetGo` is to write both dates in a fixed ISO-like pattern under the invariant culture. Simply changing the pattern would not be enough, because a culture can still override the ":" placeholder. The test also checks that the file is still saved, so the fixed URL must still reach the stub's list handler.

For Hiepler, the filter is `&upToDays>DATEADD(day,-N,Getdate())`, and N has to cover the whole time since `LastDownloadedDatetimeDddFiles`.
- The setting is in local time (`DateTime.Now.AddHours(-50)`), so the comparison has to be against local now too. Mixing UTC in would shift the result by the UTC offset.
- 50 hours is a little over two days, so the wanted N is 3. That means rounding the day count up, not truncating it.
- Some time passes between setting the value and making the request, so the elapsed time is really a little over 50 hours. Rounding up still gives 3, so the assertion is stable.
- An exact multiple of 24 hours would stay as it is under ceiling rounding, which is fine.

The test uses `Assert.Single(requests)` to check that only one request goes out.

For Lost & Found, the existing test shows `LastDownloadedIx` reaching 3 with two files saved. The new test makes the stub return 503 for the second file only and leaves every other request to the normal handler. The wanted result is that the stored index stays at 1, and that the first file exists in `target`. `CommunicationLostAndFound` probably advances the index per listed item whether or not the download worked, or saves the last listed index at the end. It should only record an index once that file is actually written. The simplest correct behaviour is to stop at the first failure, so that the next run resumes right after the last good file and asks for the failed one again.

Skipping past the failure and continuing with later files would not work well. The index is a single high-water mark, so a later success would overwrite it and hide the gap. The test deliberately asserts nothing about the third file, so either stopping or continuing without advancing the index would satisfy it. I prefer stopping because it is simpler.

Nothing outside the three communication classes should need to change for these fixes, but I still need to look at any callers that persist the settings after the run. They must save the index that is left at 1, not a value computed elsewhere.

The other test files in this batch cover unrelated areas: mail zipping, the compressor, save-to-file, task reminders and qualifications. They don't affect this work.